The parameter sync code in the MemoryCard data layer has built up clutter that makes it harder to read and review. There is an unused Windows Forms import in a data-access file. Several locals are only ever copies of the loop variable. A couple of `ss` strings are never read. A foreach over paramData has an empty body. Temporary `rtn` variables are returned straight away, and `System.DBNull` is fully qualified for no reason. I want this file tidied so that the SQL, parameter names and return values stay exactly as they are, and only the noise goes away.

This file builds SQLite and SQL Server parameter lists and INSERT text for syncing t_sys_system rows. Every query builder follows the same pattern. It loops over posParamList and, in all but one of them, then commParamList. For each id it appends a placeholder named "@var_id_" plus a running paramIndex. Inside the loop it copies the loop variable paramId into a local sys_var_id and binds `sys_var_id ?? String.Empty`. The copy does nothing. It also shadows the name sys_var_id, which elsewhere in the file is a real method parameter, for example in B_GetParameteForLocalDb. So a reader may wonder whether the two are meant to be the same thing. I'll bind `paramId ?? String.Empty` directly. The null-to-empty behaviour described in the comment stays exactly as it is.

Other dead pieces are worth removing too. Two SQL Server paths declare `string ss = String.Empty;` and never use it. The dicParams2 fill loop declares var_value only to pass String.Empty into Add, so I'll pass String.Empty directly. The existing comment about remove-then-add still holds. The save check runs `foreach (var item in paramData) { }` with an empty body and then sets haveSave = true on the same line. That layout is misleading, because it looks as if haveSave is set per item. Iterating an enumerable with an empty body has no effect here beyond enumeration, and the Count > 0 guard is already in the if. So setting haveSave = true alone keeps the outcome the same whenever the condition holds.

The three INSERT builders each assign String.Format's result to `rtn` and return it on the next line. I'll return the expression directly. The format string and the "_" + index argument stay identical, so placeholders such as @sys_var_id_3 still line up with the matching B_GetParameteFor... and S_GetParameteFor... methods. The warning about literal braces still applies unchanged. `System.DBNull.Value` becomes `DBNull.Value`. This only resolves because the file already imports System, which it probably does given the bare Exception and String it uses elsewhere. The compiler will confirm that.

The `using System.Windows.Forms;` import has no place in data-access code. Before I remove it I need to make sure nothing in the file relies on it, such as a MessageBox call in a catch block. If anything does, removing the import will break the build, and I'll see that straight away. A sibling file that builds the same kind of query is being cleaned the same way: its copy-of-loop-variable locals are dropped, an unused System.Linq import is removed, and _d and _dataRow get clearer names. Keeping both files consistent is part of the point.

I considered going further. The builder loops are copied almost verbatim five times, across SQLite and SqlClient and across the POS and common lists. They could be folded into a helper. That would change structure and make this cleanup harder to review, so I'm leaving them alone. I'm also keeping the existing comments about ordering of paramIndex and trailing-comma removal, because they still describe the behaviour.

No behaviour should change, so tests should pin down the outputs. The INSERT text for a given index should be byte-for-byte the same. Parameter names and values should be the same for mixed null and non-null ids, with null still bound as an empty string. Names should run continuously from the POS list into the common list. The save method should still return true only when the file exists and paramData is non-null and non-empty.